Form 39R lets the preparer list income tax paid to other states, with a box on each row to include or leave out that state. The box's state is saved, but the Idaho return's bottom line probably ignores the list, so ticking or unticking a state changes nothing. Included states should reduce the Idaho tax. Each state's credit should be the smaller of the tax paid to it and the Idaho tax on its share of the income. This matters because the refund or amount owed is otherwise wrong for anyone with income taxed in another state.

The Form 40 calculation works out AGI from federal AGI plus additions less subtractions. It then finds taxable income above the deduction and rounds the tax at TaxRate. Credits are the smaller of that tax and the sum of the id_40 columns id_tot_busi_inctax_cdt and id_otherstateincometax. As far as I can tell, nothing fills id_otherstateincometax from the id_cr rows that Form 39R writes. The existing test only proves that a freshly added California row is listed as included, and that unticking it stores "1" in id_oth_st_del_ind and leaves the cell false. The include/exclude choice therefore ends at storage and never reaches the result.

I plan to add a helper that walks the id_cr rows where id_oth_st_del_ind is "0". For each row it takes the smaller of id_cr_oth_st_tax and the Idaho tax scaled by id_cr_oth_st_inc over AGI, and it sums these. The result is written into id_40's id_otherstateincometax just before the credits line. I prefer this to adding the amount straight into dblCredits. Writing it into id_40 keeps the existing Math.Min cap against the tax in charge. It also means anything else that reads id_40, such as the printed form or summary lines, probably sees the same figure.

A few edge cases matter. When AGI is zero or negative, the share is undefined, so that state gives nothing. A state's income larger than AGI must not give more than the whole Idaho tax, so the share is capped at 1. Rows marked "1" are skipped, which is what makes the checkbox matter. With several included states, the sum could exceed the tax, and the existing Math.Min already handles that. Amounts come back as strings, so I parse them with BraneNo.FormatAmount, which I expect to handle blanks as zero. That still needs a look.

The test should go further than the single untick. It should click the box, end the edit, and check that "1" is stored and the cell reads false. Then it should click again and check "0" and true, so the round trip back to included is pinned. Finally it should check lblRefundOweVal. On the sample, 76,500 less 27,700 at 5.8% gives 2,830. CA's 10,000 share of 76,500 gives a credit of about 370, the 10 donation is added, and 2,800 is paid, so the label should read "$ 330".